On phones and tablets in Level7, the touch attack button never becomes usable when the dog catches up with the thief, so the level cannot be played there. In Level2, the attack button also stays enabled after the thief gets away from the dog. Both buttons should follow the catch.

Awake only fills attack_button for Level2, choosing attack_Touch or attack_Mouse by platform. It leaves attack_button1 for level3_button_enabler to set later. The Level3/Level7 branch that enables attack_button1 therefore has nothing to work on in Level7 unless that enabler runs there, and probably it does not. I will have Awake find attack_Touch for Level7 when the platform is Android or IPhonePlayer. That mirrors the existing Level2 lookup, so the enabler stays as it is. On desktop Level7 I leave the assignment alone, because I am not sure which object applies there.

The Level2 statement in the later handler sets interactable to true. That block probably runs when the thief leaves the dog's trigger, so it should set false. A test should load Level7 on Android, enter a Thief_Runner_Script object into the dog's trigger, and check that attack_Touch is interactable. The existing Level2 exit check should keep passing.